When a document is converted into an order, the new order rows are copied on the server from the source table. Only the date, the two invoice numbers and the invoice type are set afresh. The `datep` column of the orders table is never filled. The print loader for orders reads the date from `datep`, so a converted order prints with a missing or wrong date. Converted orders should carry the conversion date in `datep`, just as they do in `Date`. Conversions into any other table should keep working exactly as they do now.

The conversion builds sql1 as an INSERT … SELECT. Most columns are copied as-is from ConvertFromTable for the rows matching the escaped invoice number. Literal values replace `Date` (the formatted _dt), `InvoiceNo` and `InvoiceNo1` (invoicenox) and `invoicetype` (modec). The column list has no `datep`. When ConvertToTable is "orders", that column is left to whatever the table's default is. The order print loader reads `datep`, so a converted order has no usable print date. That is the cause of the missing date.

The fix is to add `datep` to both the column list and the SELECT, with the same '{_dt}' literal, but only when ConvertToTable equals "orders". I am not adding `datep` to every conversion, because I can't assume the other target tables have that column. An unconditional column would probably make the INSERT fail for them. I keep it as two small strings, one for the column name and one for the value, each empty for other targets. Spliced in at the end of each list, they keep the two lists aligned. The value is the same _dt already used for `Date`, so the two dates agree. I also extend the comment above the statement so the reason for the special case stays with the code.

Some edge cases. The match is an exact, case-sensitive string compare on "orders", so a differently cased table name would quietly skip `datep`. I should check how ConvertToTable is set before relying on this. I don't copy the source's `datep`, even when converting from a table that has one. The conversion date is what the order should show. sql2 and sql3 are unaffected, and the stock entries and printing still use the in-memory lines.

A test should convert a document into orders and check that each new row has `datep` equal to the invoice date, and also equal to `Date`. It should then convert into a non-order table and check that the statement still runs and that the row contents are what they were before.